Parsing a stored touch-list item crashes with a FormatException when the left or right image index field is empty or not a number. A malformed entry should not bring down loading. The parser should give back an empty item for such input instead.

The parser splits the stored text into parts. It converts parts[0] with Convert.ToInt32 and assigns it to LeftImageIndex. It then copies parts[1] and parts[2] into Text1 and Text2, converts parts[3] into RightImageIndex, and finally sets IsEmpty to false. The existing comment admits that a non-numeric or empty part makes Convert throw a FormatException. Nothing catches it, so one bad record escapes the method.

I'll put both conversions in one try block, ahead of the text assignments. On a FormatException I return the item as it stands, which matches the early return already used above for input it can't use. Because the right index currently converts after the texts are set, a bad parts[3] inside the try would otherwise leave Text1 and Text2 filled on an item that is still marked empty. Doing both conversions first means either everything is set or nothing beyond a possibly assigned LeftImageIndex.

I'd use TryParse over catching, but Convert.ToInt32 also treats a null as 0, and I want to keep that behaviour. An out-of-range number throws OverflowException, not FormatException. That case stays as it is and probably still needs a look.

Tests should cover:
- a non-numeric first field
- an empty last field
- well-formed input, to check all four fields are set and IsEmpty is false